The first-run tutorial now ends with a palm decoration placed, which costs 100 money. It also leaves the build list on the decorations tab. Because of this, the ferry-and-plane tests' helper that builds the three open buildings by taps no longer finds the cafe, Building_401, in the list. The helper should reach the buildings again so these tests keep running against the new first run.

BuildThreeOpen taps BtnUserBuildingBuild and then goes straight to Building_401. That used to work because the list opened on the buildings. The first run now places a decoration, and the list reopens on the last tab open, which is the decorations tab, so the cafe tile probably is not there to tap. The fix is to tap BuildingCategory_5 right after the first build button, before Building_401. The Build helper in the resort tests and the cafe steps in the office and quest tests add the same tap.

The hotel and casino builds that follow probably need no extra tap. Once the buildings tab is chosen, the list should open on it again, and the sibling present test also skips the tab tap on its second build. I'll check that before relying on it. I'll also reword the summary comment to explain why the tab tap is there. Any money asserts in this file that assume 3000 should take off the palm's 100, as the resort tests do.